Saving practice settings checks the provider and pay-to ZIP+4 extensions for the wrong providers: international ones get checked and US ones do not. US providers should be validated, and a blank country or the list's "USA" value should count as US.

The comment says the ZIP+4 checks are only for providers that are not international. The current condition negates AddressHelper.IsCountry on the first detail row, so the provider and pay-to ZIP+4 checks run only when the country is not the United States. On top of the inverted test, I suspect IsCountry alone does not recognise every form the country column holds. The country list stores "USA", and a provider with no country entered is probably domestic too.

I'll read the "Country" column once and trim it. A provider counts as domestic when that value is empty, equals "USA" ignoring case, or passes the IsCountry overload that takes a string. I still need to confirm that overload exists and does not throw on null. With no rows the value is null and the other two tests are false, so the checks are skipped, as they are today. Tests should cover a blank country, "usa", the long US name, a foreign country and an empty view.